The attribute helper functions at the top of this shared class are cluttered with `(uint)` casts that do nothing. Every input is already `uint`, and the results are `uint` anyway. The casts make these one-line bit operations harder to read and suggest a narrowing or sign concern that does not exist. Please tidy these helpers so each is a plain expression. Every function must keep exactly the same signature and return exactly the same values.

The helpers are `TB_FG_COLOR`, `TB_BG_COLOR`, `TB_ATTR`, `TB_CS`, `TB_SET_CS` and `TB_MAKE_ATTR`. Each takes `uint` arguments and combines them with shifts, `&` and `|` against hex literals. The literals here (0xFF, 0xFFFF, 0xF000, 0xFFFFFFF) are non-negative constants that fit in `int`, so C# converts them implicitly to `uint` when they meet a `uint` operand. Shifting a `uint` also stays `uint`. So every expression already has type `uint`, and the outer `(uint)(...)` wrapper is a no-op. There is no overflow, sign extension or truncation for it to guard. I simply drop the casts and the extra parentheses around them, leaving the operator grouping inside untouched. I won't introduce named mask constants or rewrite the functions more broadly, since the goal is readability with zero behavioural risk.

Nothing should change for callers: same names, same signatures, same results. That includes `TB_CS` still returning the shifted value (CS0 as 0x1000) and `TB_SET_CS` still masking x with 0xFFFFFFF before OR-ing in `a << 16`. The `TB_SET_CS` doc comment's worked example looks like it deserves a separate look, but I'm leaving the comments alone here. A small test should pin the current outputs. It should check that `TB_MAKE_ATTR` round-trips through `TB_FG_COLOR`, `TB_BG_COLOR` and `TB_ATTR`, including inputs wider than their masks. It should also cover `TB_CS` with the top flag bits set, and `TB_SET_CS` with an x whose high nibble is nonzero.